When a user clicks into the competitor grid's new row, opens the edit box without typing, and then imports competitors, things go wrong. An empty competitor can end up saved, or an imported competitor lands in the grid's new row. Deleting existing competitors afterwards can then misbehave. Importing should add exactly the selected competitors and never save an empty one.

Today DropEmptyRows removes added rows only when every value in their ItemArray is DBNull. On Mono, an edit box opened in the new row and left empty commits an empty string rather than DBNull, so such a row survives the check and is saved as a blank competitor. I will widen the test to treat a value as empty when its ToString, trimmed, is "". That still covers DBNull, whose ToString is empty, and it also catches whitespace. Before import I also clear dgvComp.CurrentCell, the same thing the Delete path does. While the current cell sits in the new row, Mono's grid can take an imported competitor into that row. Only after that do I turn off AllowUserToAddRows and drop the empty rows.

A test should click into the new row, call BeginEdit without typing, let the grid lose focus, import two selected competitors, and delete the old one. The table should then hold exactly those two imported last names.